The singleton field in the InterCommunication helper is named `_I`, which is cryptic and does not follow the naming style of the class's other fields. Give the field a descriptive name, so readers can tell at a glance that it holds the single shared instance, without changing behaviour.

InterCommunication keeps its single shared object in a private static field called `_I`, which is created eagerly and returned by GetInstance. Its neighbours (broadcaster, client, listener) use plain lower-case descriptive names, so `_I` is the odd one out, and the one-letter name gives readers no clue what it holds beyond the trailing comment. I want to rename it to `instance` to match the other fields. I am not switching to a lazy pattern or an auto-property, since that would change initialisation timing for a purely cosmetic goal.

Because the field is private, the only references should be inside this class: the declaration and the return in GetInstance. I still need to search the rest of the class for any other use of `_I`, for example in Dispose or Init, and rename those too. Callers go through GetInstance, so nothing outside should break. A test only needs to confirm that GetInstance returns the same non-null object on repeated calls.